Concurrent add and remove on the restricted-changed event can lose handlers. Two threads subscribing or unsubscribing at the same time may overwrite each other's update to the delegate, so a handler silently never fires or never goes away. Concurrent subscription should be reliable.

The custom add and remove accessors update m_OnRestrictedChangedHandler with a plain += and -=. That is a read-combine-write on the field, not an atomic step. If two threads interleave, one can read the old delegate, the other writes its combined result, and the first then writes over it. One subscription or unsubscription is lost. The comment already promises safety under concurrent adds, and it does hold for the Subscribe call, because Interlocked.CompareExchange on m_isSubscribed guards it. The delegate field itself has no such guard.

I'll wrap each delegate update in lock(this). An Interlocked.CompareExchange retry loop on the delegate would also work, but the lock is shorter and easy to read. Locking on this is not ideal if outside code also locks the instance, so that probably needs a check. The Subscribe switch and GC.KeepAlive stay outside the lock as they are. A test should run many parallel adds, then parallel removes, and confirm that every handler fires once and none remain afterwards.